The DPAUXModule decoder class carries using directives and static fields that nothing appears to need anymore. They add unneeded project dependencies and extra shared static state. Clean the class down to what it actually uses, with decoding behaviour unchanged.

This part of the partial class in the DPAUXModule namespace imports AutoUIControls, DPTXModuleProj, DPAUXDecoderProj, GRLDPHWControlProj, GRLDIHWDataSetPro and BRIVATRACommonPro, plus a static import of TestCaseHelper.AutomationHelper. It also declares the public statics m_PayloadDetailsList, a List of BitsDiscription, and m_RegValues, a byte. The doc comment already says these statics hold one shared decode state for the whole process, so two concurrent register decodes overwrite each other. The two fields seem to be leftovers with no readers. I plan to drop them together with the imports, keeping m_Host, m_RegisterAddress and m_DPVersion.

Because the class is partial and the fields are public, I still need to search the other parts and any external projects for references to m_PayloadDetailsList and m_RegValues. Those could include uses of BitsDiscription or of unqualified AutomationHelper members, and they would break the build once the fields or the static import are gone. Removing the imports may also expose type names that only resolved through them. The build itself is the main check. A decode regression test should confirm that output stays the same.